The save-recording code in the Put component is noisier than it needs to be, and one variable name says the opposite of what it holds. In several branches a throwaway Transform local is declared only to pass it straight into GameSave.GetEntirePath. In the fade-out path, the Image being hidden is called imaShow, which makes the hide logic easy to misread as show logic. Please tidy these spots so the code says what it does. Runtime behaviour must stay exactly the same: the same paths saved as open, deleted or set false, and the same fade and destroy-or-deactivate outcome.

In the save-recording part of Put, four branches follow the same pattern. Each checks tar != null, copies tar.transform into a local Transform t, and then passes t to GameSave.GetEntirePath. That result goes to SaveOpenPath, or to SaveDeletePath or SaveSetFalse depending on destory. The local adds nothing. It is used once or twice right after assignment, and tar is already null-checked. In three branches it also comes with a stray blank line. Passing tar.transform straight into GetEntirePath is clearer. The null check on tar stays where it is, so reading .transform is guarded the same way as before.

The bigger readability problem is in the finalHideTar branch. It fetches an Image from finalHideTar, fades it to 0 with DOFade over showTime, and in OnKill either destroys the GameObject or sets it inactive. That variable is called imaShow, but it holds the object being hidden. Anyone comparing it with the show path could easily mix the two up. I'll rename it to imaHide inside this block: the declaration, the null check, the DOFade call, and both uses in the OnKill closure. The closure captures the local by name, so every reference inside the lambda has to change along with the declaration. Missing one would either fail to compile or bind to a different imaShow if one exists in an outer scope. I should make sure no enclosing variable called imaHide already exists, or the new name would clash.

I'm deliberately not pulling the repeated "if destory delete else set false" save logic into a shared helper. The four branches are close but sit under different conditions, and this is meant to be a tidy-up with no behaviour change. A helper would be a larger structural change than asked for. The same goes for the destory spelling: it is probably referenced elsewhere, possibly in serialized data, so I'll leave it alone.

There is no logic change to test, only equivalence to confirm. A quick check should show that triggering each branch records the same path through the same GameSave method as before. It should also show that the hide fade still ends with the target destroyed or deactivated according to destory. The hideTars and finalShowTars handling inside OnKill should still run as it does now.